Several notification behaviours have no automated coverage. A daily reminder set only for tomorrow must not be reported as due today. The Notify Me form must refuse an empty occasion or a past date, save a valid entry, keep the chosen weekdays on insert and update, stop at the trial notification limit, and delete after confirmation. The Notify List form must filter by type, sort as chosen, and restore both choices when reopened. Each of these needs a test so that a regression fails the build instead of reaching users.

The existing tests in this class already drive the real forms. They use helpers such as Main, Place, Field, SetField, Invoke, NewRow and Dialogs, and they clean up with Forget("NotificationList") in a Finally block. I build the new tests the same way. I call the private handlers through reflection, with btnSave_Click, btnDelete_Click and Clock1lbl_Click on frmNotifyMe, and SetNotification and NextTodayNotification on frmMain. The messages the forms raise are caught by Dialogs, so the tests can assert on exact text without a real message box appearing.

The first gap is the daily reminder on the wrong day. I take CLR_DAY_STRING, split it on "|", mark only the index (Now.DayOfWeek + 1) Mod 7 with "-1", and write that back into the Days column. This gives a reminder due one minute from now whose only enabled day is tomorrow. Its time of day falls in the window, so only the weekday check should keep it out of today's list. I expect exactly one dialog, "No upcoming notifications for current day". The message probably arrives after an event or timer tick, not at once, so I pump Application.DoEvents for about two seconds before I assert. In the Finally block I delete the row, call AcceptChanges and run SetNotification again, so frmMain does not keep a stale notification for later tests.

For frmNotifyMe I open the form the way frmNotifyList does, with the same properties, through a small NotifyMe helper. In one session I try an empty occasion, then a past date, then a valid Tokyo flight two days ahead. I assert the two refusal messages in order, and I assert the count is 2 so that the valid save raises no dialog of its own. I then reload NotificationList to confirm the row reached storage and not just the view.

The weekday round trip needs care. A new daily entry with Monday clicked once should store "-1|0|-1|-1|-1|-1|-1". That is every day on except index 1, since Sunday sits at index 0. When the entry is reopened in Update mode, lblMonday should show DAY_UNSELECT_COLOR. If the label colour and the stored string disagree, a plain update would quietly change the schedule. So I also edit the description and check that the save keeps it.

For the trial limit I add a third, yearly entry directly and set gIsTrialVersion. Then I check that a fourth insert shows the exact refusal text and that the view still has three rows. I reset the flag in Finally so other tests see the normal setting. Deleting needs a confirmation, so Dialogs(DialogResult.Yes) answers it. After the delete, Find("Flight") should return -1 and the stored table should hold two rows.

The list test seeds one daily and two one-time entries. With the default type filter the grid should show one row. After I switch to "OneTime" and sort by "City/Area", the order should be Train (London) then Flight (Tokyo). A second frmNotifyList with the same Text should reopen with both combo values restored. Those choices appear to be saved under the form's Text, so I clear them with Forget("Notify Me").